The port form class still has a private helper that sizes a combobox's drop-down to its widest item. It looks unused or redundant. It should be removed so the form keeps only its own parameter and live-write logic, and behaviour stays the same.

The form has a private DropDownWidth(ComboBox) method. It measures every item's ToString() with TextRenderer.MeasureText in the combobox font and assigns the largest width to cb.DropDownWidth. With no items it assigns 0, and a zero drop-down width is questionable. It also ignores the room a vertical scrollbar takes. As the surrounding code grows, this helper is probably no longer called anywhere in the form. Rather than fixing those quirks in place, I want it gone. A dead private method only invites someone to reuse flawed sizing logic.

Before deleting it I still need to search the form's code and its designer partial for any call or event wiring to DropDownWidth. If a call exists, it needs a deliberate replacement, not a silent loss. I remove only the method itself and leave the neighbouring refresh and live-writing members untouched. The check afterwards is that the project builds cleanly and that the form's comboboxes open their drop-downs as they did before.